When a customer store table is copied into a feature class, trailing fields are sometimes left out of the cleanup. Any geometry or similar field near the end of the table is never removed. The field index mapping is also sized from the table rather than the feature class it updates. Every original field should be checked, and the mapping should match the feature class.

In the field-removal loop, every deleted field shifts the later fields down by one. So the read index is i minus shapeFieldIndex, which, despite its name, counts how many fields have been deleted so far. The loop bound is numFields minus shapeFieldIndex, and it shrinks each time a field is deleted. The loop therefore stops early, and the last few original fields are never tested. The comment even says that with 5 fields and the OID at 0 the loop runs 4 times. Subtracting in both places counts each deletion twice. I keep the adjusted read index and bound the loop by the original numFields, so it runs once per original field. I fix the comment to match. A test should cover a table whose geometry or OID field comes after an earlier deleted field and confirm that both are removed.

Separately, PreFieldCount sets the size of the indexes array and the bound of the mapping loop. It is read from itable.Fields, but the mapping is used to update the feature class. If the two field counts differ, the array is the wrong size. I take it from fc.Fields.FieldCount instead. The loop body probably looks fields up on fc, and that still needs a check, along with how an fc field that has no match in the table is handled.